The On hook class for NonThunker references the hook_SetActive delegate in its event add/remove accessors, and probably a ctor hook too, but the matching orig/hook delegate types are not declared there. The hook class should declare them so it compiles and callers can subscribe.

Right now the NonThunker hook class's SetActive event uses HookEndpointManager.Remove<NonThunker.hook_SetActive> against the SetActive(bool) method. Nothing in the class declares hook_SetActive or the orig_SetActive it should wrap, so the type can't resolve. The constructor hook is probably in the same state. The same gap shows up across many sibling hook classes, such as BigBouncer, BlurControl, ActiveRegion and BossStatueCompletionStates. So I'm treating this as one systematic fix, not a one-off.

I'll declare orig_ctor(NonThunker self) and hook_ctor(orig_ctor orig, NonThunker self). I'll also declare orig_SetActive(NonThunker self, bool flag) and hook_SetActive(orig_SetActive orig, NonThunker self, bool flag). Each gets EditorBrowsable(Never), matching the convention in the other files so IntelliSense stays clean. The parameter list must match the event's reflection lookup, a single bool. Otherwise the detour signature won't line up. I should still check that a ctor event actually exists earlier in this file. A test should compile the class and subscribe and unsubscribe a SetActive hook without a signature mismatch.